The static construction helpers in the CGMPointCloudFilterRectangleInView wrapper and in similar wrappers take a raw handle from managed argument objects before the native constructor call. Nothing keeps those objects alive until the call returns. The GC can finalize them while native code still reads their memory, which causes rare crashes or corrupted data. The arguments should stay alive for the full native call.

Today the static helper that builds a CGMPointCloudFilterRectangleInView reads `.Handle` from the HandleRef returned by getCPtr for iViewPlane, iViewPoint1 and iViewPoint2. It then passes those bare IntPtrs to new_CGMPointCloudFilterRectangleInView. Once the last `.Handle` is read, the JIT may treat those wrappers as dead. If a collection runs during the P/Invoke, their finalizers could free the native plane and points while the constructor is still copying them. Passing the HandleRef itself would normally keep the wrapper alive, but this P/Invoke signature takes plain IntPtrs, and other call sites probably depend on it.

The smallest fix leaves the signature alone. I keep the result in ret, call GC.KeepAlive on each of the three arguments after the native call, and then return. Null arguments still send a zero handle, and KeepAlive on null is harmless. The same pattern has to go into the sibling constructors: Box, Sphere, Slice, CircleInView, NearestNeighbors, and the math and BriveLor copy constructors. Helpers written as a single return expression have to be split so the KeepAlive call comes after the native call. A stress test could build filters from temporaries in a loop under forced GC and check that nothing crashes.